A life lost on clock 1 never comes back today. Once a clock misses, its lost life stays gone even after the player starts hitting on that clock again. Restore the lost life on the clock's next hit, so one miss isn't permanent and play stays forgiving.

Right now a miss on a clock seems to take away one of its life indicators for good. In the test, tapping clock 2 while clock 1 keeps running ends with Life1_4 hidden, and from then on nothing in the hit path brings it back. The fix has to be in the game code, in the spot where a hit on a clock is registered. There, if the clock has lost a life, the last lost one is restored. That means Life1_4 shows again and its partial "quarter" indicator, Quarter1_4, is hidden, so the clock doesn't show a half-refilled state. The fix should not reset every life at once, because only the life lost most recently should come back.

The test should pin the whole sequence down. First a life is lost on clock 1 by tapping another clock and waiting until Life1_4 disappears. Then clock 1 is hit again, along with clock 3, so the other clocks don't lose lives of their own. The test waits for Hand1 to show and then checks that Life1_4 is visible and Quarter1_4 is not. The later score checks must still pass afterwards, so the refill must not change the score.